The form's four step buttons, labelled 勾配ベクトル, 修正ベクトル，β, 係数αの計算 and 仮定画像との和, are wired to click handlers whose names (buttonProjection_Click, buttonRatio_Click, buttonBackproj_Click, buttonTimes_Click) do not match what the buttons do. This makes the code hard to follow and maintain. Each button's handler should be named after the button it serves, and behaviour must not change.

At present the designer code subscribes buttonGradient to buttonProjection_Click, buttonCorrect to buttonRatio_Click, buttonAlphaBeta to buttonBackproj_Click and buttonAdd to buttonTimes_Click. The bodies do what the buttons say. The handler bound to buttonAdd updates im0 by adding alpha times dk0 and redraws the image. The one bound to buttonAlphaBeta accumulates a numerator and denominator after calling f0_projection. The names are probably left over from an earlier projection, ratio, backprojection and multiply workflow, and a reader following the Click wiring is misled. Renaming the methods to buttonGradient_Click, buttonCorrect_Click, buttonAlphaBeta_Click and buttonAdd_Click fits the standard WinForms control_Event convention. That is clearer than adding new handlers and leaving the old ones in place. The method bodies stay untouched.

The rename has to happen in two places at once: the handler definitions in the form's code file and the EventHandler subscriptions in the designer file. Otherwise the build breaks. I also need to search the project for any other reference to the old names, such as buttonAuto's handler possibly calling these methods directly, and update those too. Each method's summary comment reads the same, １回繰り返し, both now and afterwards. A manual check should confirm that each of the four buttons still triggers the same computation and redraw as before. A small reflection-based test could also assert that each button's Click invocation list contains the matching method.